Several icon buttons built in code show no icon: the "more" options button in the app's right panel, the root-header options buttons in the node tree, and the delete and refresh buttons. They should render their SVG images instead of appearing blank or as text.

Right now buttonCreate.Content is set straight to whatever SvgImageExtension("/Assets/BHMoreSimple.svg").ProvideValue(sp) returns. Probably that value is an image source (an IImage), not a control. A ContentControl holding a non-control object falls back to a data template or a string, so no picture is drawn. buttonCreate also has its own DataTemplates, but they are only for menu models, so none of them matches the image value either. The other code-built buttons in CommonTreeDataGridView and the NodeTree views set their Content the same way and have the same fault.

The fix is to wrap the value in an Avalonia Image and set its Source to the result cast to Avalonia.Media.IImage. The `as` cast gives null instead of throwing if the extension returns something else. In that case the button is blank, which the test will catch. Changing the extension itself might affect XAML users, so I'll apply the wrapper at each call site instead. The UI test should check every root header: Xfers, CloudPacks, RecentSearches and History in addition to Groups. For each add and options button it should assert a single Image with a non-null Source and no TextBlock.